Today the editor has no way to see what I have changed since the last save. The File menu only offers Save and Reload. Reload throws my edits away, and Save commits them without showing me what they are. I want a File menu entry that compares the configuration as it currently stands in the editor with the file on disk, side by side, with the lines that differ marked. That lets me review unsaved edits, such as a duplicated model entry, before I save or discard them. Right after a save, the comparison should show no differences.

The File menu holds menuSave and menuReload, each wired to a one-line click handler that calls SaveJson or LoadJson. The editor keeps the working state in currentConfig and knows the path in currentFilePath. A diff dialog, JsonDiffForm, already takes two JSON strings and renders them side by side. So the need is mainly plumbing: a third File menu item whose handler serializes currentConfig with WriteIndented and passes it, together with File.ReadAllText(currentFilePath), to that dialog, shown modally inside a using block. I put the in-memory text on the left and the disk text on the right. I declare, construct and lay out the item the same way as menuReload (same size, naming pattern, Click wiring) and add it to menuFile's AddRange.

One catch sits in JsonDiffForm. It calls ShowDiff directly from its constructor, before the RichTextBox handles exist, and on Mono the selection colours get dropped. The marked lines would then render uncoloured and the feature would look broken. I move the ShowDiff call into the form's Load event so the colouring happens once the handles are live. A simpler option would be to force handle creation early, but deferring to Load is the cleaner hook and keeps the constructor free of side effects.

Some edge cases need a look. Whether the serializer's output matches SaveJson's formatting closely enough that an unchanged config shows no marks probably depends on how SaveJson writes the file, so I need to check it. A missing file would make ReadAllText throw, which needs a look too. The test should save, open the compare dialog, and assert that no line is marked. It should then duplicate deepseek/deepseek-chat, compare again, and assert that a line is marked exactly when left and right differ, including a marked line that contains deepseek-chat_copy.